In MdfReader, the dictionary that collects decoded signals is named `byName`, but it is keyed by channel handle. The comment next to it even warns against keying by name. The name contradicts what the code does and invites someone to "fix" it into a real name lookup, which would merge duplicate-named channels. Rename it to match its key.

Right now the method builds `toRead` from the requested channels plus their masters. It then loops over each `Mdf4Sampler` from `CreateMany`, and for every channel a sampler produces it stores an `MdfSignal` in a `Dictionary<Mdf4Channel, MdfSignal>` called `byName`. At the end it rebuilds the caller's order by filtering `requested` with `ContainsKey` and looking each channel up. The key type is already the channel, and the comment says this is deliberate so that same-named occurrences stay apart. Only the variable name says otherwise.

I'm just renaming it to `byChannel` in all three places: the declaration, the assignment inside the sampler loop, and the final lookup. Behaviour does not change. Duplicates in `requested` still appear in order, and channels no sampler produced, such as masters, are still skipped. I'm not switching the key to the name, because that would collapse distinct channels. No new test is strictly needed. An existing test covering two channels with the same name would be worth checking.